Naming across the SalesAcademy code is inconsistent. The cached user field in settings is called `_userData`, although the property caches the user profile under `UserProfileIdKey`. Elsewhere there are cryptic or snake_case names such as `_wc`, `host_uri`, `old_bytes` and `s1`. Names should be descriptive and follow C# conventions, with behaviour unchanged.

In the settings class, the private static `_userData` backs the user property. The getter returns the cached value if it is set. Otherwise it reads `UserProfileIdKey` from `AppSettings` and deserializes a `SalesUser` from the JSON. The setter stores the value in the field and persists it serialized. The field name doesn't match the concept the key names, a user profile. So I'm renaming it to `_userProfile` at every use inside the getter and setter. I'm not touching the key constant or the public property name, because other code may read them and the stored setting has to stay readable.

This is a pure rename of a private field, so callers are unaffected. The null check, the empty-string check and the serialize-on-set behaviour stay the same. The same cleanup applies in the service: `_wc` becomes `_apiClient` and `_images` becomes `_imagesClient`. In the app class the hash locals get clearer names and some temporaries are inlined. A test should confirm that setting the user and then reading it back through a fresh cache returns an equivalent object.